When a message payload is decoded, the variable that holds the first six ASCII bytes of the buffer is named `m`. That name says nothing about its role as a format signature, which makes the "bplist" check harder to read. The variable should have a descriptive name, and behavior must not change.

Right now the payload reader takes the first six bytes of `buffer` as ASCII when `payloadObjectLength` is at least 6. Otherwise it uses null. It stores the result in `m`, then compares that to "bplist" to decide whether to parse the payload as a plist through `ReadPlistObject` or keep the raw bytes. The comment above already explains the intent, but `m` is opaque, and anyone reading the comparison has to trace back to see what it holds. Renaming it to `signature` says exactly what it is: the leading magic bytes.

This is a pure rename within one local scope. The length guard, the null fallback for short payloads, and the comparison itself all stay the same. No other code refers to the local, so nothing else needs updating. Existing tests should still cover both cases: a bplist payload is parsed, and a short or non-bplist payload is kept as bytes. No new test is needed.